Two places in this customer-info image code create a shell file-info helper under the name `fidd` and then fetch the file's large icon as the thumbnail for a non-picture file. That name says nothing about what the object is. Give it a clear, descriptive name so the icon-fetching code reads plainly. Behaviour should stay exactly the same.

In both spots, the one where FullName is set for a non-picture file and the one after the data is written to the file stream and the stream is closed, the code builds a `SHFileInfo` and calls `GetIcon(f.FullName, SHGFI.SHGFI_LARGEICON).ToBitmap()` to set `Picture`. The local is called `fidd`, and that name is unclear. The fix is a pure rename, and I'll use `shellInfo` in both places so they stay consistent. I'm not pulling the two copies into a shared helper. That would be a structural change beyond what's asked, and the calls are single lines anyway.

Both variables are block-scoped locals, so nothing outside their blocks refers to `fidd`. No other files are being touched alongside, so there are no other copies of the same name to check. Behaviour doesn't change. A quick check that non-picture files still get their large icon as `Picture` is enough.